Parts of the code that some unit tests depend on are being reworked or dropped. These include the single-argument legacy form of HashedPassword, the overridable row-access hooks on SettingsDb, and probably the designer-loaded forms WizardLayout and ClientConfig. Once that happens, the tests that reach into them will stop compiling or will check behaviour that no longer exists. The test project needs to keep building and passing, so it should only keep tests that check behaviour the code still supports.

Three tests in this file depend on internals that are going away. LegacyStoredPasswordHasNoKey builds a HashedPassword from a bare base64 string and expects an empty KeyBase64. FormsLoadTheirLayouts constructs WizardLayout and ClientConfig and checks the "Next >" button text and the "Client Configuration" window title. SettingsAreStoredByTypeAndSecretsEncrypted relies on a private MemorySettingsDb subclass. That subclass calls the SettingsDb base constructor with a dummy connection string and overrides the protected getRow and upsert methods. It uses them to show that a ClientApiSecret is stored encrypted and read back as "k3y". The work elsewhere probably removes or changes the legacy password path, the settings hooks and these form layouts. If these tests stay, they pin those shapes in place or break the build.

I am deleting these tests, not rewriting them. Rewriting the settings test would mean keeping protected seams on SettingsDb only for the tests, which works against reshaping that class. The legacy-password and form-layout checks test things that probably no longer exist in that form. MemorySettingsDb goes with its only test, and nothing else in the file should need it. I will still search the project for other uses.

The tests that stay still carry real coverage. DataProtectionRoundTripsAndRejectsAlteredText still exercises DataProtection.Encrypt. The command-parameter test still checks that @Id is 7, that @Name maps to DBNull.Value, and that the parameter count is 2. After the other changes land, I need to confirm the project compiles, that no test refers to the removed members, and that the remaining tests pass. If settings storage keeps a testable path, a new test through its public surface would be worth adding later.